When two rules share an ID, the dialog resolves the conflict by saving a copy of the workspace rule. That copy's file name has no ".xml" extension: it ends in "X_neu" or a numbered "X1". When "X_neu" is free, FI_RenamedConvRule is also not pointed at it. Later steps then work with a stale or missing file. The saved copy should be a proper ".xml" rule file, and FI_RenamedConvRule should always name the file that was actually chosen.

Right now the candidate name is the rules directory plus the name of VM_ConvertRuleTwo's rule, with "_neu" appended and no extension. If that file exists, the code tries numbered names from 1 to 1000. These numbered names drop "_neu" and also have no extension. Each attempt assigns FI_RenamedConvRule, so after the loop it holds the last candidate checked. In the first branch, where "X_neu" does not exist, only strFI_Conv is set and FI_RenamedConvRule keeps whatever it held before. Other parts of the dialog flow now pick a rule and have Module_MergeWorkspaceWithFileystem write it out. These parts probably read FI_RenamedConvRule to find out where the renamed rule went, so the stale value and the missing extension matter. The name should also stay in step with the other rule files in the directory, which are probably ".xml".

I append ".xml" to both the "_neu" candidate and the numbered candidates, and I keep the scheme where the numbered names drop "_neu". I could rebuild FI_RenamedConvRule from strFI_Conv after the branch. Assigning it inside the free-name branch is simpler and matches what the loop already does. Assigning it raises PropertyChanged, which is acceptable. The existence checks now look for ".xml" files, so an old "X_neu" file without an extension no longer blocks the name.

A test should cover two cases. First, when "X_neu.xml" is absent, FI_RenamedConvRule and strFI_Conv should both point to it. Second, when "X_neu.xml" exists, the result should be "X1.xml".